Sheet metal text cannot be handled as a framed evaluation, so code that works with a coordinate frame cannot consume it, even though the text already lies on a plane that has one. It should expose its frame and take part in framed-evaluation moniker resolution, the way it already does for planar evaluation.

Right now the SheetMetalText class implements the planar-evaluation contract explicitly. It routes both Moniker and GetTargetMoniker through the generic GetMoniker<IPlanarEvaluation> helper, using Context or the passed-in source context. It keeps a Plane property, and that plane already carries a Frame. So the data is there, and the missing piece is the IFramedEvaluation surface. I mirror the existing planar pattern and do not write a separate moniker path. IFramedEvaluation declares Moniker and GetTargetMoniker, and so does IHasMoniker<IFramedEvaluation>. I implement both sets explicitly so neither clashes with the planar members, and all of them go through GetMoniker<IFramedEvaluation>.

For the public Frame property I delegate to Plane.Frame instead of caching a copy. That way it stays in step when the Plane setter changes the plane. I still need to check how the frame should behave if Plane is null. The class declaration probably also needs IFramedEvaluation added to its interface list.

A test should check that Frame equals Plane.Frame, including after the plane is reassigned. It should also check that monikers obtained through either interface resolve back to the text in both the own context and a source context.